The device SDK and constants libraries this app builds against have renamed their enum members. The mobile broadband settings view model no longer compiles. Return codes, band and bearer types, network scan modes and types, roaming status, validation modes and import/export error codes all use the new names now. `RelayCommand` also appears to resolve ambiguously. The view model needs to build against the updated libraries and behave as before. Success checks, automatic band and bearer defaults, the always-present scan type, and the APN import/export error messages must keep working, or the settings page becomes unusable.

Right now this view model refers to SDK enum members by their old names. `IsNetworkSelectionEnabled`, `IsBearerTypeEnabled` and `IsBandSelectionEnabled` compare their stored codes against `EnumMBReturnCodes.SUCCESS`. `_autoBandType` is built from `EnumBandType.SELECTION_AUTOMATIC` and `EnumBearerType.AUTOMATIC`. The scan setup seeds the lists with `AUTOMATIC`, `MANUAL` and `RECENTLY_SEEN`. The bearer retry loop keys on `EnumMBReturnCodes.FAILURE`, and the APN import/export handlers switch on `EnumErrorCode` members with an `MB_` prefix. The updated libraries no longer expose those names, so every one of these sites breaks at once.

The fix is to move each reference to its counterpart in the new vocabulary and leave the surrounding logic alone. I considered adding a translation layer or local constants that keep the old names alive. That would hide the SDK's real names behind a second set of names and invite drift, so I am not doing it. The sibling view models and the utility class change the same way, for example `EnumErrorCode.ERROR_SUCCESS` and `EnumMediaType.WiFi`. Using the SDK names directly everywhere keeps the code base consistent.

Some mappings are not just spelling changes, and I want to check each one.

- **Scan type:** `RECENTLY_SEEN` becomes `EnumMBNetworkScanType.PreferredNetworks`. That is the value forced to the front of the scan-type list and used in the reset in `OnInitDeviceComplete`. The inline comment still names the old constant, which deserves a look so it doesn't mislead.
- **Roaming status:** `EnumMBNetworkRoamingType.NONE` becomes `Unknown` for a blank network item.
- **Validation modes:** the dialog's validation modes become `All` and `None`.
- **Import/export errors:** the cases map to `ERROR_IMPORT_FILE_CORRUPTED`, `ERROR_IMPORT_EXPORT_INVALID_FILE_EXTENSION` and `ERROR_NO_PROFILE_TO_EXPORT`. If any of these doesn't mean what the old member meant, the user sees the generic default message instead of the specific one. I will confirm them against the SDK definitions.

There are a few edge cases to keep intact. The null-scan-type-list guard still has to insert the required scan type when the SDK omits it. The band list has to keep the shared `_autoBandType` instance first, only when `Remove` of the automatic value succeeds, because the fallback to `bandTypes[0]` relies on that. When bearer selection is disabled, the list falls back to a single automatic entry, now `TYPE_AUTOMATIC`. The retry loop must still stop on any code other than the failure code, now `ERROR_FAIL`. The `SearchNetworks` path must still bail out on anything other than `ERROR_SUCCESS`.

Separately, `RelayCommand` probably now exists in more than one imported namespace. I will add a using alias pointing at `sydeTix.UIPluginApp.ViewModel.RelayCommand` so existing command declarations bind without touching each one. The other view models and the utility class take the same alias, and the remaining files that fail to build need the same treatment. That includes checking whether any using directives are now unnecessary.

For tests, I want these pinned down:
- The three enabled flags are true only for `ERROR_SUCCESS`.
- After initialization with a null or incomplete scan-type list, `PreferredNetworks` sits at index 0.
- Manual mode appears only when network selection is enabled.
- Automatic band selection comes first when the device reports it.
- A disabled bearer code yields exactly one `TYPE_AUTOMATIC` entry.
- Each import/export error code maps to its specific message.
- The bearer retry loop prompts only on `ERROR_FAIL`.